Several test classes each keep their own private copy of the same routines: start a new story game up to the first management day, click through the special customer to the next day, and relaunch the game on the same save folder. The copies have drifted apart. They use different loop limits, button orders, waits and stop conditions, so the same action behaves slightly differently from test to test. The management tests should share one consistent way of doing these steps. Each test should also check one behaviour only, so that a failure points at a single cause.

In the management tests, `AtFirstDay` builds a `GameRun`, goes to the title and then to the first day. `ToNextDay` loops up to 40 times until "[Start Day]" appears. On every pass it fires the same fixed burst: press UISubmit, wait 1, click Next, click OK, click CG Close. It clicks whether or not those buttons are on screen. The breakdown test restarts by hand. It opens a nested `using` block, stores `game.Home`, sends "quit", and then builds a fresh `GameRun(home, seed: "8")`. Other test classes hold near copies of the same steps. One has a `Through` that reads the screen and clicks only the button it sees. A save test has a `PlayDay` with its own 80-step loop and 0.7-second waits.

The underlying problem is duplication, and it causes real differences. The older `Through` stops as soon as "[Start Day]" is on screen, even while a text box is still open. `PlayDay` guards against that case, and `ToNextDay` looks at the screen only for "[Start Day]". A test can pass or fail depending on which copy it uses.

These routines belong on `GameRun`. It already owns `Home`, and once it also keeps the seed it started with, a restart can reuse both without the caller passing them again. I make `AtFirstDay` a static factory that takes an optional seed. `Through` becomes a method that reads the screen, clicks a visible Next, CG Close or OK, or presses UISubmit otherwise. It stops at "[Start Day]" with no "Text Box", or at "[Yes]" or "[Play]". `Restart` quits, disposes and returns a new run on the same folder. I considered a shared base test class, but these helpers need a game's state, not a test's, so methods on `GameRun` fit better. The breakdown test then becomes flat. `again` comes from `game.Restart(seed: "8")`, and both variables use plain `using var`.

That flattening brings an edge case. `Restart` already calls `Dispose`, and the outer `using` calls it again at the end of the test, so `Dispose` must do nothing the second time. A `disposed` flag on `GameRun` covers this. `Through` also has to keep working when it lands on an ending's offer or the title, not only on the next day, so its loop returns what it read in each of those cases.

The test for an event whose conditions fail also checks a separate behaviour: a random pick of two out of three modifiers must skip the one whose condition fails and must never apply the same modifier twice. I am taking that part out so the test checks one thing, and renaming it `AnEventWhoseConditionsFailIsNotAssigned`. With the `HashSet` gone, the `System.Collections.Generic` import can go too. The random-pick check should not simply disappear. I still need to confirm it ends up as its own test elsewhere. The other classes drop their local copies as well: `NewGame` and `Through` in one, `PlayDay` in the save tests. They call the shared versions instead.

The assertions themselves stay as they are. The poster must still show "Novelty Star(Clone) <star_off>" after `Through` reaches the next day. The breakdown must still show no "Total" row and no "[Continue]" early on day two. After the restart with seed "8", holding UISubmit must still play the x2 fast-forward sound. If these pass with the shared helpers, the shared `Through` reaches the management day as reliably as the old fixed burst did.